Several achievement guards, such as no special-ability use, no heal-chamber use, no hit and single weapon size, each keep their own private "did the forbidden thing" flag and their own IsFulfiled. The duplication invites drift between them. They should share one "fulfilled until failed" behaviour without changing what any guard reports.

Today AG_SpecialAbility_NoUse derives from AchievementGuardBase and keeps a private m_Used flag. OnSpecialAbilityChanged sets it when inActive is true, and IsFulfiled returns its negation. The heal-chamber, no-hit and weapon-size guards repeat the same pattern with their own flag names. I'll move the flag, a protected Fail, and IsFulfiled into an abstract AchievementGuardUntilFailed. Each guard then only decides when to call Fail. The kill-count and threshold guards are a different shape (fulfilled once reached, or computed from statistics), so they get their own bases instead of being forced into this one.

In this class the base type changes, the m_Used flag and IsFulfiled are removed, and the handler body calls Fail instead of setting m_Used. The flag never resets within the guard's lifetime, exactly as before. Turning the ability off does nothing, also as before. A test should check that IsFulfiled is true at start, stays true after an inactive notification, and turns false permanently after an active one.